Every checking script repeats the same boilerplate in both ExecuteTrigger and ExecuteAll: open the repository, loop over the elements, run the check, save. The duplication across scripts invites drift. Each script should state only its own check, and the open–iterate–save logic should live in one place.

Right now this script's ExecuteTrigger opens a Sparx context with ScriptJob.Open. It loops over ScriptJob.Elements for the given class and GUID, calls apply on each element, and then calls SaveChanges. ExecuteAll does the same thing over db.Elements.ToArray(). The validating script has the same two bodies with validate in place of apply. I'm putting one helper on ScriptJob that takes the repo, the element class, a GUID and the per-element action. A null GUID means every element. With that, both scripts' methods become one-line calls that pass apply or validate as a method group. I prefer a null GUID to a separate "all" helper because ExecuteAll then shares a single open/save path instead of two.

ExecuteAll passes ElementClass.Element with a null GUID. The helper has to test for null first so that Elements is never called without a GUID. The onlyModified flag was ignored before and stays ignored. A test should check that a trigger touches only the named element, package, or diagram contents, and that ExecuteAll covers every element. Each run should save exactly once.